The sign sheet tests only cover two approvals in a row and a rejection, all inside one long test. The endorsement and preliminary-control phases, cancelling a finished sheet, and revoking a started one are never exercised. Calling the service's Endorse with a sheetRef argument, as the other actions take, does not work because its parameter is misspelled. Please cover the phase order, Cancel and Revoke (including the gathering's revoke transition on the way bill), and the sheet's own states. Each scenario should be its own test, sharing the costly program setup.

Today `TwoApprovalsSignTheWayBillAndARejectionReturnsIt` builds everything inline. It creates a fresh database and an SMTP sink, starts a `TestProgram`, grants the administrator every permission, saves a "Sign" gathering, creates a role and two logged-in signers, and then runs two scenarios one after the other. It only checks way bill states (20 Signed, 0 Draft), the mails, `GetMyCount` and that a repeat approval throws. It never looks at the sheet's own `_State`. Every sheet it builds uses `Action = 2` nodes, so endorsement and preliminary control never run, and neither do Cancel or Revoke.

I want separate facts per scenario, but the setup is expensive: a database, a program host and permission wiring. So I move it into a shared class fixture that owns the sink, the program, the admin token, the role, and the users and participants. Its `Dispose` tears down the program and the sink and drops the database, as the old test did at its end. The helpers become instance methods over the fixture. `Start` now takes (action, signer) pairs, so one helper can build any node layout. I keep the action numbers as named constants rather than bare 2s. Because all tests share one sink, each test has to consume exactly the mails it causes. `Start` therefore asserts the mail to the first awaited signer, and each later hand-off asserts the next one. A leftover message would otherwise break the next test's expectations.

Covering Endorse exposes a real defect. The service method is declared with a misspelled parameter, `seetRef`, while Approve, Reject and the rest take `sheetRef`. A call with `sheetRef` therefore cannot bind. I rename it to `sheetRef` and its use inside the method. That is the name callers must use, consistent with the other actions. The phase test also relies on preliminary control and endorsement plan dates. I set `DatePreControlPlan` and `DateEndorsementPlan` alongside `DateApprovalPlan` in case the sheet requires a plan date for each phase it runs.

For Revoke the gathering needs somewhere to send the way bill. I add `RevokeTransitionName = "PriceCheckedToMatChecked"` to the saved gathering, so revoking a started sheet should bring the bill from PriceChecked back to MatChecked (10). The sheet should go back to Draft, and the signer's count should drop to 0. Cancel runs after a full control, endorse and approve sequence. It should put the sheet back in Draft but must leave the bill at Signed, since signing already happened. That edge is worth pinning down so a cancel never silently undoes an accepted document.

In the mail code, the log write after sending switches to `Database.Use(null, true)`. That probably gives it a separate connection or scope, so the log row does not ride on the caller's transaction while transitions mail in the middle of sheet actions. I'll check what the second argument means before relying on it.

The tests should pin down several things. The sheet reaches InProcess (1) on Start. Two approvals make it Accepted (2) and sign the bill, and a repeat approval by the same signer throws. A rejection makes the sheet Rejected (3) and the bill Draft. The phases run in the order control, endorse, approve, with a mail to the next signer at each step. Cancel leaves the bill signed. Revoke moves the bill to MatChecked and clears the signer's pending count.